Two game behaviours have no tests. The first is what happens when a "go" link on the not-enough-gems tip sends the player to the recharge ranking tab before its event is running. The tab should open empty, with no rank rows and no rank toggle. The second is the red dot on the elder's first enchant. When the next level needs only one material and the role has that material, the level and the experience, the dot should still appear only when the level's base odds are at least eighty percent. Tests should pin down both so that later changes cannot quietly break them.

The test class already drives the game through scripted steps: clicks, frame waits and "show" dumps of UI subtrees. It reads the results with GameRun.Shown and GameRun.Part. So both behaviours can be covered in this file alone, with no change to game code. I want each test to reach its screen the way a player does, rather than by poking at internal state.

For the recharge rank case, the tip's Btn_Go appears when a king boss below the role's VIP level asks for gems the role lacks. I reach it through Btn_MyBoss, the second boss toggle and Btn_Enter. The gem currency's go-way normally points elsewhere (OpenType 62, SpecialType 2), so the test edits CurrencyConfig.xml to point it at OpenType 206 with SpecialType 5. That is probably the rank tab of the recharge activities. After three frames I dump UIRecActives. I then assert that UIRecRank shows the UIRecARank view, and that Item_Recharge1 and Toggle_RRank are hidden. That pins down the "no event yet" state without depending on whatever else the window shows.

The elder red dot needs more setup. I have to build a fresh game for each odds value, so the helper changes the role XML. It raises the level from 1 to 20 and the EML_LILIAN amount from 100 to 300. It also puts two elder_page items in the bag. Then it edits elder.xml, where the level needing 300 LiLian has a BaseRatio of 8000, and replaces that ratio with the value the test asks for. The helper opens the skill-up view from the quest plot info and reads the RedTip part of Item_Enchant1. It then disposes the game and sets the field to null. Without that, the second run would reuse the first, and Dispose at the end would act on a game that is already gone.

The edge that matters is the bound, so the test checks both sides of it. At 8000 the dot must show as RedTip. At 7999 it must read "RedTip (hidden)". That fixes the check as at least eighty percent, inclusive, and stops anyone from relaxing it just because a single material is in hand. Both Edit calls rely on exact attribute text in the config files. If those strings drift, the edits probably have no effect and the assertions would fail for the wrong reason. That still needs a look whenever the configs change.